PropertyObserver throws as soon as it is built on a null source, or when a handler is registered with an empty property name or a null handler. Callers want these checks gone so the observer no longer rejects arguments up front, matching the other MvvmPearls helpers.

Today the constructor throws ArgumentNullException for a null propertySource before it wraps the source in a WeakReference. RegisterHandler throws for a null or empty propertyName and for a null handler before it fetches the source. The rest of RegisterHandler already copes with a missing source: it reads GetPropertySource() and only proceeds when the result is not null. So with a null source, the observer would simply register nothing. That makes the guards redundant for the source case. I drop all three checks rather than keep some, so the class behaves uniformly and takes its arguments as given.

The other arguments need care. I still have to look at how the rest of the class stores handlers. A null propertyName would probably fail later when used as a key. An empty name may mean something under INotifyPropertyChanged. A null handler would only fail when it is invoked. I also need to check the call sites for anything that relies on the exceptions. A test should show that an observer built on null accepts RegisterHandler without throwing and fires nothing.